In the array editing step, changing the row count (linear array) or the row and column counts (rectangular array) only ever grows the target. When a user lowers the count, the transform group list and the per-object transform list keep their old, larger size. The leftover copies stay visible and wrong. Lowering the count should shrink the array to exactly the requested number of elements.

Both array cases follow the same pattern today. If the target is a group, I clone group[0] and add the clone until group.Count reaches rownumber, or group2.Count reaches rownumber * columnnumber. If the target is an ICADTransformFromOne, I call AddTransform(MatrixF.Identity) until GetTransCount() reaches the same target. These loops only ever add, so a smaller count never removes anything, and the extra copies remain. The fix is a matching shrink loop after each grow loop: RemoveLast on the group and RemoveLastTransform on the transform object, repeated while the count is above the target.

Trimming from the end keeps element 0, which is the clone source, along with the earlier elements whose transforms are probably filled in later in this step. Rebuilding the whole list would drop those. I still need to confirm that RemoveLast and RemoveLastTransform exist on these types. I also need to check what happens when rownumber is 0, since the loop would then empty the group and a later group[0] access would fail. Tests should shrink and then grow the count in both modes and assert the exact sizes each time.